When a fetch quest finishes, its dungeon keeps the quest tag. The dungeon can't be reused for the next fetch quest, and clients keep marking it on the world map as tied to the old quest. A finished quest should free its dungeon for new quests, and every player should be told.

Right now QuestSetFinished marks the quest Finished and moves its id into the finished set, and does nothing else. Any DungeonLocationModel whose QuestId was set for a fetch quest keeps that QuestId forever. The next fetch quest therefore can't put its item into that dungeon's major chest. Clients also never hear that the tag went away, and SetupDungeonQuest doesn't broadcast the tag when it is set either. So both setting and clearing have to broadcast. I'll go through every dungeon location in ServerGameState.DungeonLocations whose QuestId matches the finished quest, not just the first, in case more than one is tagged. For each one I clear the tag through DungeonServerController.ClearQuestTag, which probably does more than null the field and still needs a look. Then I send each updated location to everyone. I'm doing this in the shared finish path rather than only in a force-finish path, so every way a quest can finish frees its dungeon.

The fetch-quest test should cover the whole cycle. It removes the quest item, force-finishes diana:0, and asserts the location's QuestId is null. Then it creates mars:0 and asserts that the same dungeon is tagged with it and that its item lands in the same chest. The test's cleanup also has to remove mars:0 from the active world quests.